The magnifier holds on to GDI resources it no longer needs. When it switches to another source window, the old source's Graphics stays alive, and closing a magnifier leaves its own drawing surface undisposed. Switching and closing should let these go promptly, so long sessions do not keep piling up handles and memory, and tests should prove it.

Today, when fMagnifier switches source in SetSource, it overwrites gSource without disposing the old object. The ArgumentException path in DrawFrame does the same when it falls back to the desktop. fMagnifier_FormClosed only unhooks WindowChanged. That means gMagnifier, gSource and the buffer manager are never freed, and the OptionsUpdated handler stays attached, so a closed magnifier keeps reacting to option changes. The options dialog is also never disposed after ShowDialog. The fix is to dispose at the point where each reference is dropped, not to rely on the finalizer.

In SetSource, the dispose has to come after the early return for an unchanged target, or the live Graphics would be destroyed while still in use. It also has to stay inside the !m_locksource branch and must allow for gSource being null. In the magnifier test, I'll grab gSource before ActivateNext and assert that Harness.Released reports it freed. After miCloseMag, I'll assert gMagnifier is released. This test still checks the working-set bound. The other tests check that a closed magnifier's timer interval stays at 30 and that the options form is disposed.